In the progress-bar update for zone combinations, the local holding the total number of combinations is named `a`, which says nothing about what it holds. I want it renamed to something descriptive so the zero-guard and percentage calculation read clearly, with behaviour unchanged.

Inside the view's progress handler, the code reads ViewModel.NumberOfZonesCombosToCalculate into a double called `a`. It returns early when that value is zero and otherwise computes the percentage as CurrentZoneComboNumber divided by `a`, times 100, then assigns the result to ProgressBar.Value. The comment already explains the zero guard and gives the 3-of-12-gives-25 example. The single-letter name forces a reader to look back and work out what `a` is, so I'm renaming it to combosToCalculate, which matches the view-model property it copies.

This is a rename only. The double conversion, the zero check, the division and the later switch to indeterminate stay as they are, so no test should see a difference. I'm leaving `b` alone to keep the change small, though it could get the same treatment later. The rename is local to this block and nothing else in the file needs to change. Existing behaviour is what any check should confirm: zero combos leaves the bar untouched, and 3 of 12 gives 25.